Two string helpers give wrong results. RemoveDotTrailingZeroString turns "100.00" into "1" and "10.50" into "105"; it should give "100" and "10.5". The line-break replacer also leaves stray carriage returns behind when text uses "\r\n" line endings.

RemoveDotTrailingZeroString trims both '.' and '0' from the end of any string that contains a dot. For "100.00" the trim runs past the dot into the integer zeros, so the result is "1". When a fractional digit survives, as in "10.50" becoming "10.5", the follow-up Contains(".") check is true and deletes the dot, giving "105". I want to trim only '0', then drop the dot only when it is the last character. That means EndsWith(".") instead of Contains("."). Keeping Replace is fine for ordinary numbers with a single dot. Edge cases: "0.0" becomes "0", and strings without a dot are returned unchanged as before. A test should pin "100.00" to "100" and "10.50" to "10.5".

The newline helper first replaces Environment.NewLine, then "\n", then "\r\n". Once "\n" is replaced, every "\r\n" has already become "\r" followed by the replacement, so the "\r\n" step never matches and the "\r" stays. This probably shows up wherever Environment.NewLine is just "\n". Replacing "\r\n" before "\n" fixes it.